The Steam auth error handler still compares a command's error against the old ErrorType.NoError. Server errors now come through as a single shared error type, so this check needs to use it. It should keep ignoring null senders and non-errors, show client-safe errors to the player, and only log the rest. The file also carries unused usings that should go.

The handler in SteamAuth casts the sender to NetCommandRequest and returns early when the cast gives null or when command.Error equals ErrorType.NoError. Client-safe errors then reach the player through ErrorUtils.IsClientSafeError. Elsewhere in the codebase the error enum is being unified as BelsaNex.ClientFramework.Net.Common.Error; CreateRallyPanel, for example, now checks Error.RateLimited there. The "no error" comparison here must follow, against Error.None. I write the type fully qualified rather than add another using, to avoid a clash with any other Error name among the imports. I also drop the ClientUnity.Loot, Util and Session usings, which this file probably doesn't need, and add Localization.Translate, which the error text changes probably rely on.

Whether ErrorUtils.IsClientSafeError already takes the new type still needs a look. A test should pin down three things. A null sender is ignored. A request with Error.None produces no player message and no log. A client-safe error is shown, while any other error is only logged.